Exporting animations from models imported from MDL or BGL files is gated on a different product feature in each writer, named through the old license namespace. All writers should gate this on the single ExportAnimations feature from EvviRex.LicenseHelper, so one licence feature controls it everywhere.

In this writer, CheckExportAnimations sets includeAnimations to true when the model does not have DisallowAnimationExport, or when the validator reports ProductFeatures.MdlSupport. If the model has animations and includeAnimations is false, it raises a log event. The other writers make the same decision using NoLimitModelExport or MDLeditor. That means one animation policy depends on three unrelated feature names, and all of them come from EvviRex.Utils.License.

I'll change the using to EvviRex.LicenseHelper and check ExportAnimations, because that feature is named for exactly this purpose. I won't map the old names onto it. The boolean logic stays the same: models that do not disallow animation export are unaffected. Other references to the old namespace or its feature names probably still need a look. A test should confirm two things. With DisallowAnimationExport set and ExportAnimations absent, a model with animations should raise the log event. A model without that flag should keep its animations.